The member report works out ages by rounding elapsed days over 365 to the nearest whole number. Someone of twenty years and seven months is shown as 21, and leap years also shift the result. The report should show completed years of age, as people expect.

Right now newObj.Age is Convert.ToInt32(AgeDifference.TotalDays / 365). That conversion rounds to the nearest integer, using banker's rounding at the .5 point, so anyone past the half-year mark is pushed up a year. The division by 365 also ignores leap days, so the error grows with age. Truncating the division would fix the rounding but still drift across leap years. I'd rather count calendar years. I get back the birth date from TodayDate minus AgeDifference, take the difference in Year, and subtract one if the birthday hasn't arrived yet this year, checking with TodayDate.AddYears(-years).

Edge cases: a birthday that falls exactly today should count the new year. A Feb 29 birth date should count the year only once AddYears lands on or past it. In non-leap years that means from March 1, because AddYears from Feb 28 lands on Feb 28, before the birth date. TodayDate is still built from the UtcNow "d" string, and I'm leaving that alone. Tests should cover 20y7m giving 20, the day before and the day of a birthday, and a leap-day birth date.